A sandbox server that exists in the scene but has not connected yet produces errors while the lobby runs, even though it has no bots to move. It should stay quiet until it connects, while the connected server's bots keep moving and chatting as before.

The sandbox server's Awake only sets movementTimer to 5, so the periodic bot-movement work probably starts counting down right away. LobbyUsers is probably created only once a connection happens. An instance that never connects then reaches code that touches a null list and reports errors. I want the list to exist from Awake and be cleared on disconnect, so "no bots" is always an empty list and never null. That is cleaner than adding null checks wherever LobbyUsers is read. Clearing it on disconnect also keeps stale users out of later checks, such as the PvP lookup.

The lobby bot test should pin this down. Alongside the connected server, I add a second SandboxServer on a fresh GameObject that never connects. Console.Error is redirected to a StringWriter during "wait 30", then restored and the object destroyed. The test keeps the existing checks that some bot moved and some bot name reached the chat. It also asserts that the captured error output is empty. I restore the console and remove the extra object before the asserts, so a failure does not leave the redirect or a stray server behind.